Code comments across the Windows preferences UI are still full of internal planning tags, like phase codes (P2.P1), review-round labels (VFP-4, "P1 MUST-FIX", "P3"), acceptance-criteria numbers (AC10, AC12) and spec section references (§6.21 #22). A reader outside the original planning effort can't decode them, and they will go stale. The wanted outcome is comments that explain the code on their own terms, with these tags stripped and the real explanation left intact. No behaviour, UI text or API should change. This is a comment-only cleanup.

In the transfer history page code-behind, `TransferHistoryDialog`, the XML doc and inline comments carry tracking tags. The class summary opens with "P2.P1". The comment sentence on why the view model is created on Loaded ends with "(VFP-4 P1 MUST-FIX)". `OnClearClick`'s summary and the comment on its `PreferencesModal.HostOf(this)` call both cite AC12. `OnRowClick` and `ShowMissing` cite AC10. None of these help someone reading the file. The useful content is already in the surrounding prose: the page layout, why a ctor-time VM would pin the control alive through the store's Changed handler, the 清空 confirm flow, and the missing-file alert that re-opens the list.

I'm removing only the tags and keeping every sentence that explains something. For `ShowMissing` the summary still begins with the 缺失 label, so the heading stays meaningful. In the `HostOf` comment I keep "(ContentPanel)" because it still says where the modal lands. I considered replacing the tags with links to a design doc, but that just moves the coupling elsewhere. The comments already stand on their own.

The same sweep applies to the other files in the preferences area. `HotkeyChipState`'s doc mentions VFP-4 and §6.21 #22, and its `Text` parameter comment is prefixed "VFP-4 P3". Those get the same treatment: the macOS `HotkeyChip.State` cross-reference stays, since it names real code, and the spec section number goes. I should grep the project for "VFP-", "AC" followed by digits, "§" and "P1"/"P2" style markers so the cleanup is complete rather than partial. I also need to take care not to touch string resources or identifiers that happen to match those patterns.

Nothing executable changes. The Loaded/Unloaded lambdas, the `PrefsDialog.Confirm` call and the handlers are untouched, so no new test is needed. The existing build and test suite passing is enough to confirm that. The one thing to check is that the edited XML doc comments stay well-formed. The `<c>` and `<see cref>` tags must remain balanced so doc generation doesn't warn.